The grid table control is hard to read and review because many locals and handlers carry meaningless names: boolean flags, numbered counters, a generic second string, and context-menu click handlers that say nothing about the command they serve. A LID-usage form method called from here has the same problem. I want these names to say what they hold or do, across this control and the neighbouring grid and profile views, so that people can follow the paste, delete, edit-and-reselect and gallery-count logic. Behaviour must not change at all: same keys, same selection, same gallery updates.

Right now the table control works, but its names carry no meaning. In the key-up handler a bool called flag records whether Ctrl alone is held, and it gates Ctrl+V paste when mainForm.gclass280_3 is visible. The delete path casts tgis_Layer_0 into a local called gis_LayerVector before passing it to DeleteShapesFromLayer. The edit routine reads the row's key into text2 and the grid's row count into num before editing. It then looks for the row again by that key and passes num to RefreshProjectState. That method has its own num, which holds GetRowCount(currentTableId). In the context-menu code, flag holds HasSelection(). Two click handlers are named ncommand_13_Click and ncommand_12_Click, and the LID form is set up through method_5. The cost is that a reader has to trace each name back to its assignment to learn what it is.

The fix is to rename in place: ctrlDown, layer, key, rowCount, hasSelection, SetLidUnit, addRecordCommand_Click and commandExport_Click. The click handlers get their names from what their bodies do, adding a record and exporting. The sibling partial files and ProfileView follow the same pattern with ctrlDown, shiftDown, firstColumn, lastColumn, tabIndex and hasProject. I am deliberately not restructuring anything. I could pull the row-relocation loop out, or merge the repeated AddGalleryItem/UpdateGalleryItemCount calls in RefreshProjectState, but that would mix behaviour risk into a change that should be purely mechanical and easy to check by eye. I also leave names like text, gclass84_0 and class344_0 alone for now. Their meaning is unclear to me, and a wrong guess would be worse than an opaque name.

The two rowCount names need care. In the edit routine it is the grid count taken before the edit, and it becomes previousCount inside RefreshProjectState. Inside RefreshProjectState, rowCount is the fresh count from GetRowCount. These are different values in separate scopes, so the shared name does not shadow anything. Still, I must keep the comparisons exactly as they are: previousCount == 0 || rowCount == 0, previousCount != rowCount, and the rowCount == 0 branch. In the key-up handler, ctrlDown is still an equality test against Keys.Control, so Ctrl+Shift+V still does not paste. That behaviour is unchanged, not endorsed.

Some renames reach outside this file. SetLidUnit is a member of FormLIDUsage, so that method has to be renamed where it is declared, and every other caller of method_5 needs a look. The handler renames matter more. If the designer or initialisation code subscribes ncommand_13_Click and ncommand_12_Click to the command Click events, those subscriptions must move to the new names. Otherwise the build breaks, or, worse, a command silently stops responding. I also need to search for any reflection or string-based lookup of these names, though probably there is none.

A rename like this fails in quiet ways. A local can end up bound to a field with a similar name, or an event ends up unwired. So I will look at each rename's scope rather than rely on search-and-replace alone. This applies especially to the loop in the tab-change code, where the tab-index variable is reused as a row counter. That reuse is odd, but I leave it as is.

For verification, a clean build is the first gate. Beyond that, tests or a manual pass should pin down several things. Ctrl+V pastes only when the paste panel is visible. Delete removes the selected shapes from the vector layer. After an edit, the same record is reselected by key. The gallery count updates when a table becomes empty or stops being empty, including the EPANET path and compact mode. Add record and export still run from the context menu, and the favourite commands enable according to selection.